In the general inflow/outflow report screen, the client/supplier search and the product/service search both open with the wrong option for the chamfered corner. The parent screen's Mostrar_Chanfro setting is passed under the wrong named parameter of Abrir_Selecao, so the popups do not follow the parent's chamfer setting. Both searches should show, or hide, the chamfer exactly as the parent screen's control buttons say. Otherwise the popups look out of place next to the screen that opens them.

Both Abrir_Selecao calls in UC_Rel_Entradas_Saidas_Geral pass Tela_Pai.Botoes_Controle_Tela.Mostrar_Chanfro as a named argument called Tela_Pai. The value is a chamfer flag, probably a Boolean, not a parent screen. So it goes into a parameter meant for something else, and the chamfer parameter keeps its default. This is probably a copy slip caused by the local variable Tela_Pai having the same name as the parameter. Whether VB accepts it through implicit conversion or Abrir_Selecao has an optional Tela_Pai parameter of a compatible type, I still need to check the signature. The outcome is wrong either way.

The fix is to name the argument Mostrar_Chanfro in both calls: the _Pesquisa_Fornecedor_Cliente one and the _Pesquisa_Prod_Serv one. I am keeping a named argument rather than switching to a positional one. The optional parameters between Retorno_Foco_Cancelamento and the chamfer parameter would then have to be spelled out, and a named argument makes the intent clear. All the other arguments stay as they are, including the different margins (10,40,10,40 and 10,40,10,10), the focus targets, and the Opacity = 0 and Exibir(100) sequence for the product search.

I also want to search other report screens for the same Tela_Pai:= pattern, since this mistake is easy to copy. A test should open each search from a parent whose Mostrar_Chanfro is true and then false, and check that the popup's chamfer matches each time. It should also check that whatever Tela_Pai parameter exists no longer receives a Boolean.